Stopping the pipe server is unreliable. If it is disposed just as the listen loop opens or swaps in the next pipe instance, that instance is never closed: the loop can block in WaitForConnection forever and the pipe name stays taken. Shutdown must always end the loop and release every instance it opened.

Right now Run opens the next instance before the old one closes, assigns it to _current in the using statement, and checks _stopped in the while condition, in the filter on WaitForConnection's exception, and after a session. Dispose sets _stopped and disposes whatever _current holds, with nothing ordering the two. If Dispose runs between the loop's check and the assignment, it disposes the old pipe, the loop stores the fresh one and waits on it with no one left to close it. And if the stop lands after a session, the instance from Open() is dropped by the while condition without ever being disposed.

I put the _stopped check and the _current assignment under one lock, taken after the using has claimed next, and make Dispose set the flag and dispose _current under the same lock. Either Dispose sees the new pipe and closes it, or the loop sees the flag and breaks, and the using then disposes it. That makes the post-session _stopped check redundant, so only KeepConnected remains there. A volatile flag alone cannot close this window. A test should dispose the server while it is idle, and again right after a client session ends, then check that Run returns and the pipe name can be opened again.